When a recalculation formula's query returns no rows, the report recalculation crashes with an index-out-of-range error. This happens when reading the computed value, and again when checking whether the sign ("Z") item changed. An empty result should be treated as "value unchanged", so recalculation carries on instead of aborting. The same fault exists across several report forms and should be handled the same way in each.

Today, after running the formula through the data table query, the code reads `callaza_l_dt.Rows[0]["OutValue"]` with no guard. A few lines later it already checks `Rows.Count > 0` before reading the sign. So an empty table throws before that guard is ever reached. The `else if` that compares the "Znamienko" column also indexes `Rows[0]` without a guard. It is reached whenever the values compare equal, so it would throw too once the first read is fixed.

I could wrap the whole block in an early skip. Instead I'll keep the structure and fall back to the previous value, `callaza_l_dOUTValueFromQuery`. Equal old and new values mean the item isn't queued for further recalculation. With no rows, `callaza_l_sZnamienko` stays empty. To match that, I'll add a `Rows.Count > 0` guard to the Z comparison, so no sign-change is recorded. The sibling report classes have the same pattern and get the same fallback, each using its own stored old value. A test should feed a formula returning no rows and check that no exception occurs and that neither the item nor its "Z" item is added to the next-input list.